The repository layer accepts paths it should reject. A folder permission for "Sales" also admits "Sales/../Secret", because the check compares raw strings. The root-containment check admits a sibling folder whose name merely begins with the root's name, such as "Repository2", and it is case-sensitive. Report XML loading resolves external references. The unused-image cleanup never reads report XML files that sit directly in the repository root. It also skips unreadable files, so it can delete images that are still referenced. Paths should resolve before comparison, and cleanup should never remove an image that is in use.

Today `CheckCustomPermissionsAllowed` does a plain string test. The path must equal a permitted folder or start with that folder plus `HTTPPath`, compared case-insensitively in the current culture. That test blocks "SalesArchive" for a "Sales" grant. But "Sales/../Secret" still starts with "Sales/", so the string test passes it even though it resolves elsewhere. I want both the requested path and each permitted folder turned into full paths under `m_RepositoryRootMapped` first. I convert `HTTPPath` to `NTFSPath`, call `GetFullPath` and trim trailing separators. Then I compare for equality or for a prefix that ends in the directory separator. Normalising only the request would fail if a configured folder is itself written with odd separators, so both sides get the same treatment. The web-layer repository has the same method, and it gets the same change so the two layers agree.

`SanitisePath` already calls `GetFullPath`, but it then checks `StartsWith(m_RepositoryRootMapped)` with no boundary and with current-culture case-sensitive matching. A sibling directory whose name extends the root's name passes that check. A different casing of the root fails it. I want the check to compare against the full form of the root plus `NTFSPath`, ignoring case. The trailing separator gives the prefix test a real boundary. That rejects the root itself, though, so I also allow an exact match with the root once trailing separators are trimmed.

`DeleteUnusedImages` walks only the subdirectories of the root. Any report XML stored directly in the root never contributes to `usedImages`, so the images it uses look unused. I want the root added as the first entry of the loop. For that one entry the search must be `TopDirectoryOnly`. A recursive search from the root would walk `__images__`, `__pdfs__` and the other special folders the loop deliberately excludes, and it would visit every report folder a second time.

The empty `catch` is the other half of the cleanup problem. If one report fails to load, its images are never recorded and they get deleted anyway. Returning from the method on the first failure is cruder than skipping the file. But a partial list of used images cannot drive deletion at all, so stopping is the only choice that never removes something still referenced. The cost is that one broken XML file blocks cleanup until someone fixes it.

Every `XmlDocument` I touch here gets `XmlResolver = null` before `Load`. That covers the cleanup loop and `RenamePubInfo`, so a DOCTYPE or external entity is not fetched. Other `XmlDocument` loads elsewhere in the project probably need a look for the same setting.

Tests should cover the permission check: with a "Sales" grant, "Sales" and "Sales/Q1" pass while "SalesArchive" and "Sales/../Secret" fail, and a null `_permissions` allows everything. For `SanitisePath`, the root itself and paths beneath it in any casing pass, while a sibling-prefixed directory and anything resolving above the root throw. For cleanup, an image referenced only from a root-level XML survives. An image referenced from a report next to a malformed XML file is not deleted. A report with an external DTD reference loads without anything being fetched.